When the references file used for compiling scripts at run time contains spaces around the '|' separators, or ends with a line break (as most editors save it), each assembly name is passed on with those characters still attached. Such names do not match the assemblies, and compilation fails. References files written the natural way, like "System.dll | System.Core.dll" followed by a newline, should work.

Right now CompileString reads the references file through Fichiers, splits Contenu on '|', and passes every piece unchanged to parameters.ReferencedAssemblies.Add. The comment above the split already notes that entries are not trimmed. So a trailing newline becomes part of the last name, and so does any space next to a separator. The assembly names in the file look right, but the compiler gets them with extra characters and cannot match them. I'll trim each item before adding it, since Trim removes spaces, tabs, CR and LF in one call. Splitting on several characters would miss some of these cases. I'll also update the comment so it says what happens now.

There is one edge case. A file that ends with "|" or has "||" gives an empty entry, and trimming does not remove it. It stays as it is today, and I won't go into it. The existing test compiles a script against "System.dll|System.Core.dll" and expects "AB". I'll keep that test and add a second run with "System.dll | System.Core.dll" plus Environment.NewLine. It should also return "AB", which covers both the spaces and the final line break.